The withdraw panel no longer builds against the ad and HTTP helpers it calls. It passes named arguments that do not match the current parameter names of AdManager's ShowRewardAd and HttpTool's GetWxIsWithdrawal. Separately, the `withdrawNum` out value from the previous tier's unlock check is declared in a form the method's surrounding code cannot use as it should. As a result the project does not compile and the withdraw screen cannot ship. I want the panel to compile again and to behave as before: the same ad call, the same withdrawal queries, and the same tier-unlock check.

The panel calls the reward ad with `cutOut: false` after the withdraw video. It calls GetWxIsWithdrawal with `isquery: true` when it opens with a token, and with `isquery: false` after each of the two successful withdrawal paths. Those parameter names are stale: the helpers now name the flags `isresidue` and `isSum`. C# resolves named arguments strictly by name, so every one of these calls fails to compile.

The fix is to rename the arguments and keep the values. The open-panel query still passes true, and the two post-withdraw refreshes still pass false. I prefer this to switching to positional arguments. The named form documents which boolean is meant, and positional arguments would silently bind to the wrong parameter if the helpers ever gain another optional flag. I also do not want to rename the parameters back in AdManager or HttpTool, because other callers probably already use the new names. Before finishing, I should check whether any other panels still use `cutOut` or `isquery`.

The tier check in the toggle handler compares HbMoney with `canWithdrawWayMoney * 100`. Indices of 6 and above pass directly. Lower tiers ask `NewWithdrawWayConfigs[index - 1].IsUnlockNext(out int withdrawNum)` inside an else-if. An out variable declared in that condition is scoped to the nested if that the else introduces. It is not visible to the rest of the enclosing block. I will declare `int withdrawNum;` right after the money check and pass it as a plain `out withdrawNum`. That keeps the value in the enclosing block, probably where the remaining-count message or a later branch needs it. Since the `index >= 6` branch returns before the variable is assigned, definite-assignment rules still hold for any use on the else-if path. I still need to check that nothing reads it on the paths where it stays unassigned.

An index of 0 would reach `index - 1`. That edge exists today and I am not changing it. The first call site with `isSum: false` sits next to WithdrawNum++, JsonTool.Save, UploadingGameData and WXQuery, and I leave that ordering unchanged.

For tests, the panel itself is UI and hard to drive. The tier logic it relies on can be pinned down directly. A test should show that tier one's ticket cost rises as withdrawNum grows. It should also show that IsUnlockNext reports false with a remaining count of 7 after three uses, and flips to true once the pay level is raised. The out count is exactly the value the panel consumes, so the test should assert it, not just the boolean. Beyond that, the main check is that the project compiles with the renamed arguments.